The random lobby manager is tied to the PtoH.BattleLogic namespace, but the request types it needs, such as the enemy-set draw request, now live in the shared global WebAPI definitions. The file should build against those definitions. The host's "battle/draw_eneset" call during pre-standby must keep working as it does today.

Today LobbyRandomManager imports PtoH.BattleLogic. In the ReqPreStandby case, the host builds an HttpBattleDrawEnesetReq named `request`, sets its room_data_id from DataManager.room, and sends it to "battle/draw_eneset". The callback later moves the machine to ReqStandby or Exit, and the machine waits in WaitPreStandby until then. HttpBattleDrawEnesetReq is now declared in the global namespace next to the other battle and lobby requests. The import is therefore no longer needed. If that namespace is gone, or still declares a type with the same name, the import breaks the build or makes the name ambiguous. So I drop it rather than qualify the type.

I also rename the local to `eneset_request`. That name says what it holds, and it probably avoids a clash with another `request` declared elsewhere in the same method's scope, which C# rejects. I still need to check that. Behaviour stays the same: same endpoint, same payload, same callback. A test should pin down that the host in ReqPreStandby sends exactly one draw_eneset with the current room_data_id and then moves on to ReqStandby or Exit. I should also look for other users of PtoH.BattleLogic.